Two locals in WorkQ have single-letter names that say nothing. One is `E`, the upper bound of the radio-button option loop. The other is `C`, the decoded image bytes in the solution-drawing code. Rename them to descriptive names so readers understand their purpose without tracing them, while leaving behaviour unchanged.

In the question-building code, `E` is 3 when `Class1.Method_Solution` is 20003 and 1 otherwise. The loop runs from 0 through `E` inclusive, so it creates four or two radio buttons. The comment above explains this, but the name itself says nothing, and a reader could easily take it for an exclusive count. I'll call it `lastOption`. That name makes the inclusive `<=` bound read naturally, which a name like `optionCount` would not. In the drawing routine, `C` holds the bytes from `Convert.FromBase64String` on the result of `Class1.DCMP`, and those bytes go straight into `SKBitmap.Decode`. Calling it `imageBytes` says exactly that.

Both variables are method-local, so no other code needs to change. I only have to update each use inside the same method. Behaviour stays identical. A quick check should confirm that a 20003 question still shows four options and other choice types still show two, and that the solution image still renders and scales as before.